On the tax rule (regra tributária) registration page, the output-side benefit code for SPED ICMS table 5.2, used for block E, is never loaded into its field when an existing rule is opened, and anything typed there is discarded on save. Users cannot record or review this code. Separately, clearing the return-rule (regra de devolução) field and saving leaves the old link in place. Both values should load and save faithfully, including being cleared when the user empties the field.

The page binds txtTabelaSPEDIcms5_2 to regraTributaria.CodigoBeneficioIcmsTabela5_2Saida through SetDataColumn. The comment there says plainly that the value is not read in the fill, save or validation handlers. So the fill routine, which sets controls such as chkIsUsarIcmsComoCreditoIcmsStZerarIcmsSaida from the entity, never populates the textbox. The save routine, which calls SetEntityValue for controls such as chkIsUsarIcmsComoCreditoIcmsStZerarIcmsSaida, never copies it back. The binding probably only feeds the lookup and its description control. It does not move the value in or out of the entity.

For the fix I'll follow the pattern the neighbouring fields already use. In fill, I call txtTabelaSPEDIcms5_2.SetTextValue with the entity value, under the "bloco E" section heading. In save, I call regraTributaria.SetEntityValue(txtTabelaSPEDIcms5_2) after the "outras regras" block. I'm not adding custom parsing, because SetEntityValue presumably already uses the bound column. It still needs a check that it writes null or empty when the box is cleared. Validation stays untouched, and the comment has to be updated so it no longer claims the field is ignored.

While in the save handler, I see that IdRegraTributariaDevolucao is only assigned when txtRegraDevolucao has text. Clearing that field therefore keeps the stale id on the entity. I'll add an else branch that sets it to null.

Tests should cover four cases:
- Opening a rule with a saved table 5.2 code shows that code.
- Entering a code and saving persists it.
- Clearing the code does not keep the old value.
- Emptying the return-rule field and saving stores null instead of the previous id.